The Manager takes commands for the services but not for the windows. Any command aimed at the Callsigns through About windows is logged as "Unhandled", and so are the Manager's "decodes cleared" notices. The window status data the main program sends goes nowhere. The Manager should open and drive these windows, feed them their data, and answer what they send back. It must also keep its current property: under Mono it runs with no WPF type loaded until a window is first asked for. Closing the Manager should close any open windows cleanly.

Today `HandleCommand` handles three kinds of command: Manager and Controller commands, commands for targets in `Services`, and a warning for everything else. The window targets fall into that last branch, under a comment saying windows come later. `ManagerCommand` has no case for `WsjtxDecodesCleared`, `NewPeriodDecodesCleared`, `BandChangeDecodesCleared` or `ModeChangeDecodesCleared`. `WriteStatus` builds the status lines and writes them in one step. `Close` disposes the router and then closes the services.

The hard constraint is that the Manager runs under Mono until a window is needed, so the class comment promises that Program touches no WPF type. I split the window side in two. The first part loads no WPF type and is built at startup in `CreateServices`. It turns Status commands into messenger messages, keeps the Activity band data and the messaging lists, and answers window requests that need no window, either through the services or by a UDP reply to `RemoteUdpPort1`. It takes the default `WeakReferenceMessenger`, which the view models and the About window also use, and it subscribes to the activity service's `NewData`. That is why `ActivityService` now gets a local before it is added.

The second part holds every WPF reference. I reach it only through a single `WindowCommand` method and a single `CloseWindows` method, both marked `NoInlining`. The JIT resolves the types a method uses when it compiles that method. If the dispatch code called the WPF class directly, or if these small methods were inlined into it, the WPF assemblies would probably load on the first command of any kind. Reflection or a separate process would also keep WPF out, but both are heavier than one guarded method boundary.

Order matters in `HandleCommand`. The WPF-free handler gets the first look and returns true when it consumed the command, such as Status data. After that come Manager/Controller commands, then services, then the range `CallsignsWindow` through `AboutWindow` sent to `WindowCommand`, and only then the warning. The range test relies on those enum members being contiguous, so I still need to check the `CmdTarget` numbering. The About window wants the Manager's status text. I therefore move the line building into `StatusLines()`, which `WriteStatus` and a string-joining closure passed to the window side both use.

A `windowsStarted` flag guards the edge cases. The decodes-cleared notices only matter to a Callsigns window that has opened at least once. If no window command has arrived yet, I drop them instead of loading WPF for nothing. `WindowCommand` sets the flag before it calls in, so that if opening a window throws, `Close` still tries to close whatever exists. In `Close` I call `CloseWindows` only when the flag is set, after the router is disposed and before the services close. I wrap that call in its own try/catch with a log, so a window failure cannot stop the services from shutting down. The WPF side takes AppArgs on WindowOpen and reads and writes per-window config files. That work lives in the new classes, not in Program.

For tests, the WPF-free class can be built the way Program builds it: real services, a `StrongReferenceMessenger`, and a loopback `UdpClient` standing in for the main program's port. The tests should pin three things. Status commands are consumed and become the expected messages. Requests sent on the messenger produce exactly one "<name>:<data>" datagram. DXLab and sound messages reach those services. A check that no WPF assembly is loaded before the first window command would also be worth having, if it can be made reliable.